The infinity-seed earned multiplier is stored on an odd scale: it is added to a base of 1e7, so a 10% bonus has to be written as 1e6 and displayed through a special case. It should work as a plain fraction (0.1 meaning +10%), like other research bonuses, so the data, the formulas and the display stay consistent.

Right now the money-to-seed conversion multiplies the power-law term by infinitySeedEarnedMultiplier plus 1e7f. TransformSeedToMoney divides by the same sum, so the two stay exact inverses. The research display has its own case for INFINITY_SEED_EARNED_MULT that divides bonus_per_level by 1e7, only to undo that base. I want the base to be 1, so the multiplier is an ordinary fraction. Then the special display case can go, and the default branch shows abs(bonus_per_level) × 100, rounded to one decimal. I could instead divide by 1e7 wherever the value is used, but that keeps the strange unit alive in the data.

Both formulas have to change together, or the inverse breaks. The zero-multiplier case matters most. The factor drops from 1e7 to 1, so base seed payouts shrink by that much unless the prestige config is retuned. I need to check prestige_earned_divider and the exponent settings. bonus_per_level for this research probably needs converting to fractions, and so do any stored multiplier values. Tests should check that money → seeds → money round-trips, that a 0.1 multiplier gives 1.1× the base seeds, and that the research shows 10%.